On the data forms, text boxes ignore the layout's field format. On the Order form the amounts (Freight, GrossTotal, DiscountTotal, Total) show as raw decimals, while the grids' text columns show the same values in the field's format, such as N2. They should match: each amount should appear in its field format on every record the form moves to. An amount typed back in that format, such as "1,234.50", should save as its numeric value without a reported error. Today the edit boxes look inconsistent with the lists, and formatted input may not save cleanly.

Right now XtrasTextEditFormatter and TextBoxFormatter only apply the style through ApplyStyle and set TextAlign from TextAlignOf(objFld) when the control is a TextBox. Neither one reads objFld.FieldFormat. The control's data bindings therefore push the bound value through default conversion, and a decimal shows as plain ToString() rather than N2. The grids' text columns apply the format themselves, which is why the two differ.

I want the format to sit on the binding rather than on the control's text. The binding's Format event lets me turn an IFormattable value into its formatted string. The matching Parse event lets me convert the typed text back to e.DesiredType, here with Convert.ChangeType. Setting Text by hand inside the formatter would not last, because the form rebinds the control afresh for each record. A one-time text assignment would be overwritten on the next record, and it would never convert edits back.

That rebinding is the tricky part. The formatter probably runs once per control, while bindings keep coming. So I hook the bindings already present and then subscribe to DataBindings.CollectionChanged, formatting every Binding added afterwards. To avoid stacking handlers if the formatter runs again for the same control, I record hooked controls in a ConditionalWeakTable keyed by Control. The weak keys mean a disposed form's controls are not kept alive, and a control already in the table is skipped. After attaching the handlers I call ReadValue so an existing binding refreshes and shows the formatted text at once.

A few edge cases. A null field or an empty FieldFormat should leave the control untouched. Non-IFormattable values, such as strings, pass through the Format handler unchanged. In Parse, an empty string must not go through ChangeType, which would throw for a decimal, so I leave it for the default handling. Convert.ChangeType with the current culture should accept the N2 group separators for decimals. I should still check whether other target types, such as nullable decimals, reach Parse, because ChangeType may not handle them. Both formatters need the same call, placed after the alignment step.

The test should open the Order form and move to the next record. That catches the per-record rebinding that the first binding pass would miss. It should then assert that each amount box's Text equals the bound decimal formatted with N2. Next it should enter edit mode, type an N2-formatted value such as 1234.5 into txtFreight, and save. Finally it should check that no errors were reported and that the Orders row stores 1234.5, which shows that Parse turned the formatted text back into the number.